Editing an existing GS1 barcode through the wizard has several faults. Changes made in the wizard leak into the barcode object even when the user cancels. The AI list shows "330n" twice. A fixed part whose text plus check digit is too long ends up empty. Reopening the wizard leaves stale variable lengths. Check-digit parts produce formulas with stray quotes or an unevaluated Modulo10 inside a literal. The form also leaks drawing resources and the advanced-options dialog, and it skips some setup on load. The wizard should produce correct codes and leave the object untouched until the user confirms.

In the constructor, when an object is edited, `diccodigoFormula`, `diccheckDigitsEnIA` and `diclongitudDeLasVariables` are assigned straight from the `BarcodeFormulaAplink` instance. `cargarVariables` does the same for `diccodigoMasterGS1` and `diccodigoObjetosGS1`. Everything the wizard adds or removes therefore changes the live object at once, and cancelling cannot undo it. I will give the wizard its own copies by constructing new dictionaries from the originals, keeping `null` where the source is `null`. The master map is the exception. `cargarVariables` iterates it right away with `foreach`, so a `null` there would throw, and it gets an empty dictionary instead. The branch that builds `dicformulaCreadaGS1` from the code still writes into the object, as before, but afterwards the wizard works on a copy of it. A deep clone of the whole object is another option, but the wizard only keeps these maps, so copying them is enough. Whatever writes the results back on accept probably still needs a check that it assigns these fields to the object.

The length bookkeeping uses `Add` for text and counter variables. Reopening or regenerating with keys that already exist throws, and the empty catch skips the entry. The date branch guards with `ContainsKey`, so it keeps the old length. In both cases the stored lengths go stale. I will use indexer assignment in all three branches so the current length always wins, and fix the comment that describes the old behaviour.

For a fixed part with a check digit, if the text plus the digit does not fit the length, `textoLinea` stays empty. I will fall back to padding the typed text without a digit and not record a check-digit flag for it. Non-numeric text still goes to the existing catch.

When the code is assembled, variable parts with a check digit append `& Modulo10(name)` followed by a closing quote that nothing opened, which breaks the formula. That happens in both places where this is built. For fixed parts, `"& Modulo10(...)"` ends up inside the quoted literal, so it is never evaluated. Since the value is a constant, I will compute the digit with `ctrl.Modulo10` while building the code and put it in the literal. This assumes `liniea.Value` is numeric, because `Convert.ToInt64` will throw otherwise. The values come from the fixed-data path that already converts them, but that is worth confirming.

There are smaller fixes too. The second "330n" entry in `LlenarLista` goes. `frmAdvance` is disposed once its values have been read. In both owner-draw sub-item handlers, the pen, the brushes, the `StringFormat` and the font are disposed once drawing finishes. `sf1` and `itemFont` are released outside the if/else because both paths create them. I will also set `KeyPreview` so form-level key handling sees keystrokes before child controls, and I need to confirm a form key handler relies on that. The Datamatrix format setup method is called during load alongside the other initialisation routines, and I should check it tolerates running before `ComprobarListaDeObjetos`.

Tests should open the wizard on an existing object, make edits, cancel, and assert that the object's dictionaries are unchanged. They should reopen and regenerate twice and check that the lengths reflect the latest sample text. They should build a code with a flagged variable and a flagged fixed part, and check that the quotes are balanced and the fixed literal ends in the computed digit. They should cover a fixed part that is too long for a digit and still produces padded text. They should also check that "330n" appears exactly once.